The Deere GS2 Setup Reader entry cannot create its reader, and on Mono no entry can create anything, because there is no COM registry to look ProgIDs up in. Every registered description should create its object by ProgID on Windows and Mono alike, so a host can list and instantiate them.

Right now this class's private CreateObject calls Type.GetTypeFromProgID and then Activator.CreateInstance. On Mono that lookup throws, and for a ProgID with no matching class the type is null, so CreateInstance throws ArgumentNullException. Common.CreateObject does the same thing in a second copy. I am changing Common.CreateObject so that when the registry gives no type, it finds the class whose ProgId attribute matches among the loaded and referenced assemblies. This class's CreateObject will then simply call Common.CreateObject. That keeps one creation path, and callers of the private method stay the same. The GS2SetupReader entry points at "eicFOD2404.eicSetupReader". I am pointing it at "eicFOD.eicMachineReader", which is probably the class that actually carries that ProgId. I still need to check that attribute.

An unknown ProgID still ends in ArgumentNullException. I am keeping that on purpose, and the comment says so. A test should cover several things. It should check the description count of 11 and that index 5 is GS2SetupReader. It should check lookup by key, a null result for an unknown key from both the indexer and InstantiateFODD, and that Common.CreateObject("eicFOD.eicDescriptions") returns an eicDescriptions.